When the transfer-person form opens at its default size, some of the import controls can be clipped or hidden by their containers, and the two person lists can overlap. Users then cannot reach buttons such as download, save or select-all. The layout in TransferPersonForm.resx needs to keep every import control fully visible at the opening size, with the two lists side by side and not overlapping.

The layout comes from TransferPersonForm.resx, and nothing in the tests checks it. A control's bounds can be perfectly valid and still sit partly outside a group box, panel or the form's client area at the size the form first opens. Then the control is cut off or never seen. The buttons, the two grids, the fingerprint collection viewer and the two find text boxes are what a user needs to do an import, so each of these must be reachable. I would rather pin this down with a test than eyeball the designer. The test opens the form with the existing OpenForm helper and fetches each control with Field.

For each control I convert its bounds to screen coordinates. I then walk up every parent to the top and assert that the rectangle, mapped back into that parent, lies inside its ClientRectangle. That catches clipping at any level, not only by the direct parent. I also require a minimum size (wider than 20 and taller than 15) so a control squashed to nothing cannot pass. Finally, groupBox1 and groupBox6 must not intersect, because those hold the source and target lists. A containment failure message names the control and the container that cuts it, so a broken resx is easy to trace.